The malformed-notification test in SdkTests checks every exception EngineHost has ever recorded. If anything earlier in the same host records an exception, the test fails even though parsing still behaves correctly. It should only look at exceptions raised by its own two sends.

Right now the test sends two bad payloads to PushSystem's NotificationReceived. One has a line with no pair and the other repeats the "alert" key. It then asserts that EngineHost.Exceptions is exactly IndexOutOfRangeException followed by ArgumentException. That list probably builds up across the host's lifetime, so it holds whatever was recorded before these sends. Setup or other work in the same host could add entries first and make the test fail for reasons unrelated to parsing. Clearing the list might hide state other assertions depend on, and I don't want to assume the list can be reset at all.

So I record the count before the first send and skip that many entries when I assert. That keeps the exact order and types as the check, limited to what the two sends produce. The assertions that received stays 0 and that "Notification Received" is never printed stay as they are. Nothing else needs to change.